When a token is migrated from the legacy secure storage into the new storage, the legacy copy is deleted right after it is read, even if writing it to the new storage later fails. That loses the user's token. The legacy token should be removed only after the migration succeeds, and write failures should surface.

Right now the migration helper reads the value with `_legacySecureStorage.GetAsync(key).Result` and calls `_legacySecureStorage.Remove(key)` inside the same try block, before the write task has even run. If that write faults, the token is already gone from legacy storage. Also, the continuation uses `TaskContinuationOptions.OnlyOnRanToCompletion`, so a failed write yields a cancelled task that hides the real error.

I'll move the removal into the continuation. It will first call `t.GetAwaiter().GetResult()` so that a faulted write rethrows its own exception and the legacy value stays in place. Then it removes the legacy key only when `val != null`, wrapped in its own try/catch so a removal failure doesn't break the read. Then it returns `SecureStorage.GetAsync(key).Result`. The option flag goes away because the continuation now handles the fault itself. Tests should check three things: a failed write keeps the legacy token and faults with the original error, a successful write removes it, and a null read never calls Remove.